The controllers use inconsistent names for the same authentication providers: Suppworks, RalbedorKernel, RALBEDOR and Kernel for the Ralbedor provider, and Test, StubPrincipal, STUB and StubCas for the stub. The enum should have one canonical name per provider, and every controller should use it, so the code compiles and reads the same everywhere.

In this controller, the current-user property returns RalbedorAuthenticationModule.CurrentPrincipal's identity name when the provider is AuthenticationProvider.Suppworks. Otherwise it builds a StubPrincipal when the provider is AuthenticationProvider.Test and falls back to CasAuthentication.CurrentPrincipal, returning null when there is no principal. The other controllers check the same provider under other members, so the enum has probably been cut down to Ralbedor, Stub and a CAS-style provider. I can't see the enum declaration from here, so that needs confirming. Either way, the old member names have to go.

I'm only renaming the members to Ralbedor and Stub. Keeping aliases in the enum would preserve the confusion. The branching, the null check and the order of the checks stay as they are. One sibling controller also moves from Cas to Oib in a permission check, so I should look for remaining Cas references and for config values that parse the provider name. A test should check that each provider setting still picks the right principal source.